Rendering a bar chart from a data table that has columns but no rows currently fails instead of drawing anything. Such a table should render as an empty chart: no bars or tooltips, but the legend entries for the series columns still present, so empty query results don't break chart generation.

In the bar renderer, the array of per-series groups, gSeries, is sized from TableRows[0].Count before the loop over TableRows runs. When the table has no rows, that indexing fails before any drawing happens. The loop itself already copes with zero rows, because it just iterates zero times. So the smallest fix is to size gSeries at zero when TableRows.Length is zero and leave the rest as it is. An early return would skip the axes and legend, which still make sense without data. I still need to check whether code after the loop reads gSeries or the first row in a way that assumes data exists.

The test builds a DataTable with Quarter, North, South and West columns and no rows, then renders it with the existing DEFINITION. It should pin down that no tooltip rect appears and that exactly three elements have ids ending in ".text-legend", one per series column. The category column gets no legend entry. The test needs System.Data for DataTable.